The PPK historical payments control, which shows an already-sent document, hands its view model a common layout settings repository that the view model's constructor probably no longer accepts. The control should build its view model with exactly what that constructor takes, so the historical payments dialog builds and opens again.

The control's constructor wraps `new GenerateHistoricalPaymentsViewModel(...)` in `ViewModelSource.Create`. It passes the document id, the managers, the repositories, the settings objects, `apiPluginService`, `apiMode`, and finally `commonLayoutSettingsRepository`. As far as I can tell, that last argument has no matching parameter in the view model's constructor, so the call breaks. I need to confirm this against the view model's signature. The narrow fix is to stop passing `commonLayoutSettingsRepository` and leave every other argument as it is. I don't want to add the parameter back to the view model, because nothing suggests the historical view uses layout settings.

The dialog contract in `ShowHistoricalPaymentsDialog` still takes `commonLayoutSettingsRepository`, so the control probably keeps receiving it. It may now go unused there, and I should check whether anything else in the control reads it before deciding whether to drop it. A test should check that the control builds and that its `DataContext` is a historical payments view model for the given `idDokumentu`.